In the map loading code, the loop that reads each point and its chips uses numbered placeholder names such as item2, att2, pointList2, item3, att3, z and c. The variable called z actually holds the chip id, and c holds the height used as the level index. This makes the logic hard to follow and invites mistakes when someone edits the load or save format. The variables should carry names that say what they hold. Loading behaviour must stay exactly the same.

The nested loop walks pointList. For each point node it reads x and y from its first two attributes by position. It then walks that node's children, which are chips. Each chip's first attribute is the chip id and its second is the height, which becomes the level index. It stores the id plus one into map.Data at the cell computed from y times map.Width plus x, at that level. The comments already say all of this, but the identifiers contradict them. z suggests a coordinate but holds the id, and c gives no hint that it picks the level. The item2/item3 and att2/att3 numbering only records nesting depth.

This is purely a rename: point and pointAtt for the outer node, chipList for its children, chip and chipAtt for each child, chipId and level for the two values. I keep the positional attribute access and the plus-one adjustment. The comments tie both to how Save writes the file, and reading attributes by name would be a behaviour change that needs its own look at Save. The new names must not collide with anything else in scope in this method, so I probably need to check that point, chip, chipId and level are not already declared nearby.

No other code references these locals, so nothing else should need to change. A test that loads a saved map should pin this down: the map.Data contents at each position and level, including the id-plus-one value, should be identical before and after the rename.